The eDigital driver's root interface is not an IVI driver. Generic IVI code that asks for IIviDriver cannot use it. It also has no collection type that looks up channels by name and can be enumerated. Make the driver fit IVI clients, and make its channels reachable in the usual way.

Right now IeDigital declares its sub-interfaces, such as Pinmap, and nothing more. It does not inherit IIviDriver, so a session opened through IVI-generic code cannot treat it as an IVI driver or reach identity, operation and utility through it. The concrete eDigital class only lists Driver and IeDigital. I am making IeDigital extend IIviDriver. The other approach would be a separate adapter object, but the implementing class already derives from Driver, so the inheritance belongs on the interface itself. The class then also has to list IIviDriverIdentity, IIviDriverOperation and IIviDriverUtility, along with the sub-interfaces it implements directly.

For channels I am adding IChannelCollection. It combines IIviRepeatedCapabilityCollection<IChannel> with both IEnumerable forms, so users can look channels up by name and iterate them. Whatever exposes channels probably needs updating to return this type, and I still need to look at which member that is. In the same area, Initialize should load the reset-state and disable-state files when those options are given. Tests should check three things: that an eDigital instance casts to IIviDriver, that looking up a channel by name and enumerating the collection return the same channels, and that the state files load only when their options are non-empty.